The native memory manager keeps its buffer address, its length and its in-use state in fields with one-letter names (F, f, G) and odd tab-aligned assignments. Readers cannot tell which is which without tracing every use, and even a comment has to explain what "F" is. I want these fields to have descriptive names so the code reads plainly, with no change at all in how the manager behaves.

Right now the constructor stores the byte pointer in F, the length in f and clears G. The span getter sets G to true and builds a Span<T> from F and f. Pin rejects an index with a single uint comparison against f (calling d.A(), whose purpose is unclear) and offsets F by the index scaled by Unsafe.SizeOf<T>(). MarkUnpinned clears G, and Reassign throws while G is set, otherwise overwriting F and f. The logic is fine, but the names give no hint of meaning. F and f differ only by case, and the comment in Pin has to spell out that F is a byte pointer.

I'll name the fields pointer, length and inUse. The first two match the parameter names in the constructor and Reassign, so one vocabulary runs through the class. Because the parameters then shadow the fields, those assignments need a this. qualifier. I prefer that to an underscore prefix or renamed parameters, which would change the call sites' named arguments. The field declarations have to be renamed as well, and OnDisposed and Release still need a look for any remaining references. I'll reword the Pin comment and drop the tab-before-equals formatting. Tests should pin down unchanged behaviour: Pin rejects negative and too-large indexes, and Pin's address is scaled by element size. Reassign should throw after a span is taken and succeed after MarkUnpinned.